Reloading with a fast weapon level does not get faster. When the reload time is shorter than the weapon's two reload clips combined, the animation speeds up, but the reload still lasts as long as the clips' normal lengths. The model also keeps the faster animation speed after the reload finishes. Separately, pressing the switch-weapon button while no weapon is held should do nothing. Reloads should take the configured time, the animation speed should return to normal once the rounds are in, and switching with no weapon held should be ignored.

In the reload coroutine I take `changeTime` from the current weapon level and `total` as `curWeap.animStart + curWeap.animEnd`. If `changeTime < total`, I set the animator speed to `total / changeTime`, so both clips play faster. The waits after playing the end and start clips still use the unscaled `animEnd` and `animStart`, though. The bullets are only credited after those waits, so the reload still takes `total`. Nothing resets the speed afterwards either. Whatever this person's animator plays next probably runs at the raised speed until another reload with `changeTime >= total` sets it back to 1.

The fix is to divide each wait by the animator's current speed, so the coroutine waits exactly as long as the scaled clip runs. With total 1 and changeTime 0.5, each wait is halved and the whole reload takes 0.5. When `changeTime >= total`, the speed is 1, the division changes nothing, and the existing top-up wait of the remaining time still applies. After the start clip I put the speed back to 1, before calling `ToEquWeapWalletBullet` and sending the completed event, so later animations play normally. I read the speed from the animator rather than recomputing the ratio so the wait always matches what is actually playing. If the coroutine is stopped partway through a reload, the speed probably stays raised, and that path still needs a look.

In `OnClickSwitchWeap` I return early when `personType` is `PersonType.None`. The code further down probably indexes `person` by that type, and switching makes no sense with nothing held. Tests should cover three things. A reload with total 1 and changeTime 0.5 should finish in about 0.5 seconds with the speed back at 1. A reload with changeTime 1.5 should still take 1.5 seconds. The switch should be ignored with no weapon held.